Messages posted to a service message source can get stranded. If a client adds a message just as the last queued one is being taken, the wait signal can end up cleared while a message is still waiting, so a consumer blocked on the signal may never wake to collect it. Taking and adding messages from different threads should always leave the signal set whenever work is queued.

Today GetMessage checks msgQueue.Count, dequeues from m_MessageQueue, and then calls m_WaitEvent.Reset() if the count reads zero. AddMessage enqueues and calls m_WaitEvent.Set() with no coordination between the two. If AddMessage runs its enqueue and Set after GetMessage sees an empty queue but before it resets, the Reset wipes out the new signal while a message sits in the queue. The Queue itself is also touched from both threads at once, which it does not support. GetMessage also mixes the local msgQueue, used for the null and count checks, with the m_MessageQueue field for the dequeue and recount. Probably the local is a snapshot of the field taken for the null check. If so, using the field again risks acting on a different or cleared reference.

I'll take a lock on the same queue instance in both methods, covering the count check, the dequeue and the reset in one method, and the enqueue and set in the other, and use the local throughout. A synchronized or concurrent queue would make each call thread-safe, but it would not make "check count, then reset" atomic against "enqueue, then set", which is the real gap. The empty-queue early return keeps its behaviour of returning null and stays inside the lock. A test should run a producer that adds messages while a consumer waits on the event and takes them, and check that the event is never reset while a message is still queued.